Unit selection and orders misbehave in several ways. Boxing units with Shift held adds units that are already selected a second time, so the selection list holds duplicates. Clicking an already selected unit with Ctrl does not deselect it. A new Shift waypoint path resets the route of only the first selected unit, and the others keep their old counters. A right-click attack fails when a base is part of the selection. Changing the mode breaks when a selected unit has been destroyed. Each unit should appear in the selection once, and every order should apply cleanly to every valid selected unit.

Right now `UseSaveGameObject` is a plain list, and several paths call `Add` without checking. In the Shift box-select loop, a unit that is already selected gets `self` and its `round` ring set again and is appended again. The comment there even admits that duplicates can build up. The single-click path for layer 20 or 24 also calls `Add` unconditionally, and it can only turn `self` and the ring on, never off. So a Ctrl-click on a selected unit adds it a second time instead of removing it. Duplicates also make later orders run twice per unit.

For the box select, the simplest fix is to append only when `Contains` is false. It keeps the existing order, and the flag and ring are idempotent anyway. For the click, I work out one boolean `on`, which is false only when LeftControl is down and the unit is already in the list. I always `Remove` the unit, append it again only if `on`, and write `on` into `self` and `round.SetActive`. That gives both toggle-off and add-once from one code path. It also moves a re-clicked unit to the end of the list, which I think is acceptable.

The waypoint bug comes from the flag `a`. It is set on the Shift key-down, so the first waypoint click should reset `recordPoint` and `recordRunPoint`. But it is cleared inside the per-unit loop, right after the first unit that is not a base, so every other selected unit keeps its stale counters and tries to carry on its old route. I could add a per-unit flag, but clearing `a` once after the foreach is all that is needed. Every unit in that click is reset, and later clicks in the same Shift hold still append. In the attack branch of the right-click, the layer check tests only the target, so a selected base (layer 24) reaches `GetComponent<Move_All>()`. It probably has no such component, and that throws and aborts the loop for the units after it. I add `i.gameObject.layer != 24` to the condition.

The mode handlers loop over the selection and set `Reflect_Camera.Mode`. A unit that dies while it is selected probably stays in `UseSaveGameObject`, because the cleanup I see removes it only from `SaveGameObject`, so I guard each entry with a null check. Alongside this, the cleanup in `Reflect_Camera.OnDestroy` is reordered so its `Destroy` calls come before the list removal. `Move_All` needs a larger `save` buffer and a guard on the final `path` index so that a full 30-point route draws and finishes. It should also destroy the route line's `gameObject` rather than the component.

Tests should cover several cases. After boxing units while Shift is held, boxing the same units again keeps one entry each, so a single plain click on empty ground clears the selection. Selecting a base together with a unit and then right-clicking an enemy still sets that unit's `Emery`. A second Shift path restarts every selected unit, so a unit that was past its first point ends up with `isPath` set and `target` on the new point. Changing the mode with a destroyed unit still in the selection does not throw, and the remaining units get the new mode.